When a new route is replacing an existing one and its TELECODE is left blank, the existing route's operator ID gets filled in instead of its tele code, so the wrong value is saved. Separately, under Mono, clicking the delete column in the detail or Excel grid of this form fails, because Mono reads the clicked cell again after the click handler has already removed the row. The replacement should carry the existing route's tele code, and row deletion from these grids should work under Mono as it does on .NET.

In the replacement branch, each blank field of the incoming row is filled from oExistList[0]. The TELECODE line copies NetOperatorID, and a comment even says so. That is a plain bug: the field should take oExistList[0].TeleCode, like its neighbours that copy the same-named property. I just point it at TeleCode and drop the comment. A test should replace a route with a blank TELECODE and check that the existing route's tele code ends up there.

The delete handlers for dtDetail and dtExcel call DefaultView.Delete(e.RowIndex) inside the CellClick handler, with the binding source suspended. On Mono, the grid goes back to the clicked cell after the handler returns. By then the row has gone, or shifted under that index. I could reorder or guard the grid's own bookkeeping, but that depends on Mono internals. It is simpler to post the delete with BeginInvoke(new Action<int>(DefaultView.Delete), e.RowIndex) so it runs once the click has finished. That matches what the sibling forms in this change do for their own grids, keeping the pattern uniform. The Count >= 1 check and the Suspend/ResumeBinding pair stay where they are.

Deferring has edge cases. The row index is captured when the click happens. The view must not be re-sorted or reloaded before the posted call runs. Otherwise the index could point at a different row, which is the same limitation the unsorted-view assumption already carries. Anything after ResumeBinding in these handlers that depends on the row already being gone probably needs deferring too, as LoadFindRouterS is in another form, so I should check what follows. A UI test should click the delete cell on a multi-row grid and assert the right row is gone with no exception.